Several local variables across the SF17 forms have names that are vague or misleading, such as wak, ccc and CStr, or loop counters called x and y that index commands. In the menu screen's picture click handler, a local called Name shadows the form's own Name property, so a reader can't tell at a glance whether the code means the clicked picture or the form. We want descriptive local names throughout so the code is easier to read and maintain. Behaviour must not change.

In Menupicture1_Click, the handler casts sender to PictureBox, stores its Name in a local also called Name, and compares it against "Menupicture1", "Menupicture2" and so on to decide which form to open: DD, Fro, Word, Sound, Setup or TimeAdjust, or the help HTML for Menupicture8. C# allows the local, but it hides the inherited Name property of the form for the whole method. Anyone reading or later editing the handler could take Name to mean the menu form's name. Any code added there that really needs the form's name would silently get the picture's name instead.

I'll rename the local to Picture_Name and update every comparison in the if/else-if chain. This says exactly what the value holds and removes the shadowing. I'm not switching to this.Name, to a switch statement, or to checking sender by reference. The goal is readability with no change in behaviour, and a rename keeps the string comparisons exactly as they are. The same clean-up goes into the other files. In those, wak becomes Hex_Data, ccc becomes Ary_DropPanel, CStr becomes Label_Name, and the x and y loop counters over Com_Info become j. Each of those is a purely local rename, and each needs every use updated within its own scope.

Because the names are only local, callers are unaffected. The compiler will not flag a plain Name I miss in this handler, because it would bind to the form's Name property instead. The risk of a missed reference quietly binding to the form's Name property goes away once no plain Name remains in the handler. To check it, click each menu picture and confirm the same form or help page opens as before. For the other files, confirm that the hex receive display and the command bounding calculations give identical results.